Logging calls across the engines and helper libraries name message severities and runtime sources inconsistently. In this file alone, errors use MESG_ERROR and notifications use MESG_NOTIFY, and engine start, stop and restart messages are tagged RuntimeSource.Misc while exceptions are tagged System. Other engines spell the same severities as normal, error, ERROR or WARNING, and the same sources as engine, Engine or ENGINE. The severity and source names should be the same everywhere (Error, Warning, Info for severity; System for these engine lifecycle messages). That way the log reads uniformly and filtering by severity or source behaves predictably.

In this library, every RuntimeLogger.Log call passes a LogLevel.MessageSeverity value with an old-style name. Caught exceptions in the start, stop and restart paths are logged as MESG_ERROR under RuntimeSource.System. Graphics engine lifecycle notices (StartedEngine, StoppedEngine, RestartedEngine) go out as MESG_NOTIFY under RuntimeSource.Misc. The missing DataWatcher.exe notice and the decimal validation error use the MessageData overload with MESG_NOTIFY and MESG_ERROR. In the other engines I'm touching, the same ideas are spelled normal, error, ERROR, WARNING and Info, and the source appears as engine, Engine and ENGINE. Naming has drifted from file to file.

The severity enum is being settled on three names: Error, Warning and Info. The engine-origin sources are being folded into System. Calls that still use the old names have to move to the new ones. Old and new spellings can't coexist if the enum members are being renamed, and leaving them mixed defeats the point. In this file, MESG_ERROR becomes Error and MESG_NOTIFY becomes Info. Info is the closest match for a notification such as "engine started" or "file not found"; Warning doesn't fit, because the callers return normally in both cases.

For the source, I'm moving the Graphics lifecycle messages from Misc to System. The Rule Based System and Alarms engines log their starting, started, stopping, stopped and reloading messages under System after this cleanup, and the Graphics viewer messages should sit beside them. Otherwise a filter on System would miss one engine's lifecycle. I could keep Misc and only rename severities, but then the lifecycle messages would stay split across sources for no good reason. The exception calls already use System and only need the severity name changed.

The message text, arguments and control flow stay as they are. Each catch block still logs and returns false. The success branches still return true after logging. The restart path still sets ConfigSuite.RuntimeConfiguration.Program.StopViewer to true after logging. The decimal setter still accepts only values from 0 through 8 and logs an error otherwise. The DataWatcher check still logs and returns when the executable is missing. The comment about stop only setting a flag stays as it is; that behaviour isn't part of this task.

Beyond the files I'm editing, every remaining reference to the old member names has to be updated, or the build breaks. That includes the MESG_ and lowercase severity forms and the Engine and Misc source forms, if those members are dropped. I still need to check whether RuntimeSource.Misc remains in the enum and whether anything filters or maps on it, for example a log viewer or a persisted log format. If stored logs record severity or source by name, old entries may no longer match, so that mapping needs a look. The same applies to RuntimeHelper.Log in the rule editor, which now receives MessageSeverity.Error.

For tests, I'd cover these paths. A caught exception in the start, stop or restart path should produce an Error entry with source System. Starting, stopping and restarting the Graphics viewer should each produce an Info entry with source System and the formatted engine name "Graphics". A decimals value outside 0 to 8 should log Error and leave ProjectSettingsHandler.Decimals unchanged. A missing DataWatcher.exe should log Info and return without throwing. A build-level check that no old severity or source names remain would also catch stragglers in files I haven't opened yet.